On Mono, when the expired-password change window is closed without changing the password, or the repeated login after a change fails, the login dialog closes but its owner window stays disabled and ignores input. Both paths should end the login as cancelled and leave the host window usable again.

In the expired-password branch, the handler shows the password-change form. If that form returns OK, it copies the new password into HasloPassBx and calls Zaloguj again. When that second call's status is not 1, it just breaks, and DialogResult is never set. When the change form is not confirmed, the branch falls through to the break the same way. The dialog is hidden at that point. Windows then closes the modal with Cancel by itself, but Mono probably keeps the modal loop's owner disabled unless DialogResult is assigned explicitly. That leaves the host dead.

I'll set DialogResult to Cancel on both exits: the failed repeated login, and a new else branch for when the change form is not accepted. This matches the successful path, which already sets OK explicitly. A test should close the ChangePasswordForm without changing anything. It should then assert that MidaRoIni.Zaloguj returns false and that Host.Enabled is true afterwards.